Text with entities gets escaped twice when tag-stripped text is written out. An alt attribute or similar plain-text output from Editor.js content like "Team & co" comes out as "Team &amp;amp; co" instead of "Team &amp; co". It should be encoded exactly once, matching the visible caption and heading text.

StripTags walks the HTML and drops everything from each '<' to the next '>'. It also drops the rest of the text when a '<' is never closed. What it hands back is still HTML-encoded text, so an "&amp;" from Editor.js survives as a literal "&amp;". Wherever that result is used as plain text, such as an image alt attribute, the writer encodes it again and the output shows "&amp;amp;". The fix is to run the stripped result through WebUtility.HtmlDecode before returning it. Callers then get real plain text and the single encoding happens where it is written. I am not trying to encode inside StripTags, and I am not special-casing callers.

Any other caller that currently relies on the output still being encoded needs a look. Heading anchor slugs probably also use this text, and decoding "&" should not change the slug. Tests should pin a caption "<b>Team & co</b>" rendering alt="Team &amp; co", and a heading "Café & Bar!" keeping id "cafe-bar".